The log test bundles two behaviours into one: the newest-first ordering, checked through a FileIO read call, and the move to old.log once current.log passes one megabyte. Nothing tests what users see in the main window's log list, or that the Clear Log button empties both the list and the file. The tests should cover each behaviour separately, through the UI where users meet it.

The current test writes just over 1024 * 1024 bytes into current.log, writes "first" and "second" through one FileIO, and checks that ReadLogFile returns them newest first and that old.log has the original length. That ties the ordering check to a reading call on FileIO rather than to the log list on FenneLorMain. It also hides which of the two behaviours broke when the test fails. Clearing the log is not covered at all. I'll split it in two. One test seeds current.log with "older" then "newer", shows FenneLorMain, and checks that lbLog lists "newer" before "older". It then clicks tsbClearLog and checks that both the list and the file are empty.

The second test keeps the one-megabyte setup but writes a single entry. It checks that current.log holds only "first" and that old.log keeps the full original length. That shows rotation happens before the new line is written. I'm relying on the existing Field, Click and probably Lines helpers in this test class, so no other file needs touching. Whether FileIO still needs ReadLogFile is worth a look afterwards.